The EtherCAT configuration code has many casts that do nothing: converting a value to the type it already has, or to a type it would widen to anyway. Examples are the IDN parameter-set arguments, the SYNC1 shift-time modulo, and literal slot numbers wrapped in casts. This noise makes the arithmetic harder to read and hides the casts that actually matter. Remove the redundant casts throughout. The generated values, and the IDN and sync settings they produce, must stay exactly the same.

In this file there are four such casts. AddIdnCmd is called with (int)idn.usParamSet in two places and with (int)idn.uiIDN in one. The SYNC1 shift computation takes data.iSync1ShiftTime * 1000 % (long)uiCycleTime. The usParamSet cast is probably a plain widening that the compiler does implicitly. For uiIDN, I still need to check the field type against AddIdnCmd's parameter type. If uiIDN is unsigned and the parameter is int, dropping the cast would either fail to compile or change overload resolution, so it can only go if the types already line up. For the modulo, C# promotes an int and a uint operand to long. So assuming iSync1ShiftTime is int, the expression is still evaluated in long without the explicit cast, and the outer (uint) cast stays. The multiplication by 1000 happens in the same width as before, so nothing about its range changes.

I am not touching the casts that do real work. The (uint) on the ratio expression, the (int) when storing iCalculatedSync1CycleTime and the (uint) on the modulo result all stay. The same cleanup runs through the sibling files: the CreateSyncParameter constants, the bytes.bits formatting, the slot literals, the uiTemp assignments and the int literals. A test should pin the calculated SYNC1 value, for example cycle 1000 µs, SYNC1 cycle 2000 µs and shift 100 µs giving 1100000. It should also pin the telegram-type and IDN-list commands generated for a parameter set, to show the output is identical.